The generated view code still carries using directives for namespaces that no longer exist or aren't needed here: CalroTra.Data, CalroTra.Models.AccountViewModels, CalroTra.Models.ManageViewModels, and BasicMvcSample.Models in the airport tab panel partial. The views should compile cleanly without those stale imports.

The generated class for the views pulls in directives that trace back to _ViewImports.cshtml (lines 12, 14 and 15) and to line 10 of Partials/_airportTabPanelPartial.cshtml. CalroTra.Data and the Account/Manage view-model namespaces look like scaffolding leftovers. BasicMvcSample.Models probably came from copied sample code. If those namespaces no longer exist in the project, the generated code fails to compile. Even if they do exist, they add noise and possible name clashes.

The real fix belongs in the .cshtml sources. This generated file should simply mirror them. I keep the #line markers and drop only the using statements, so the remaining line mappings stay aligned with the Razor files. Other generated view files also import CalroTra.Data, CalroTra.Models.Database/Engine/Other and DevExtreme.AspNet.Core, and they need the same cleanup. Before removing anything I still need to check that no view actually uses a type from these namespaces. A full build that compiles every view is the test that pins this down.